The Reproduction, Survival, Interaction and Network Move event editors have no tests that drive them the way a user does, starting from a scenario tab's event list. Their modal dialogs are the untested part: filling matrix columns, ordering row traits, editing an interaction outcome and its likelihood. Regressions there only show up by hand. I want GUI tests that open each editor from a real scenario and answer its dialogs. They should check that edits reach the event and that invalid input is refused: zero births, a normal fill with no spread, and a likelihood above 100.

Each editor is reached by double-clicking an event in the scenario's EventSequenceCtrl. That opens a HexSimEventDialog whose _curEvCtrl is the type-specific control. The code under test is mostly private: handlers like _nbxMaxBirths_Validated, ctxFill_Click, ctxOrder_Click and _ctxInstDefaultMenu_Opening, and fields like _ckbTraits and _tsdCtrl. So the tests have to reach it through reflection. I'll write a small Call helper that unwraps TargetInvocationException, so a failing assertion or exception inside a handler surfaces as itself. I'll pair it with a Field helper for private fields. This class sits in the existing "GUI" collection so it never runs alongside other window-owning tests.

The hard part is that several handlers block on ShowDialog or MessageBox.Show. I'll use a WinForms Timer ticking every 100 ms while a handler runs. It closes any visible message box and records its caption, so a test can assert that a refusal actually produced one. For forms of a registered type, it runs a one-shot answer. The answer is posted with BeginInvoke rather than run inside the tick. That matters because an answer that clicks OK may itself open a message box, and later ticks need to be free to close it. Answers are removed before running. A test can therefore register a second answer from within the first, which is how I check that a refused dialog stays open until it is cancelled. I prefer this to adding test hooks to the dialogs, because the dialogs then run their real validation paths.

Setup goes through the same route a user takes. I build a workspace with scenario "Alpha" and open it via OpenWorkspace and the scenario list's open handler. Then I take the ScenarioCtrl from its tab and add terrestrial populations "Elk" and "Wolf". Elk gets two probabilistic traits, Sex and Age, each with two values. Two traits let the Survival test reorder row traits. Two populations give the Interaction "[ New Tab ]" menu a secondary population to offer.

For Reproduction, ticking Sex should set Traits to just Sex and yield two row combinations. Maximum births of 3 should be written to the event. The Rates grid's Add button should create the first matrix. A uniform fill of the first row should give each column 1/columns. The refusal test sets births to 0 and expects both the event and the box to keep the previous value. It also asks for a normal fill with standard deviation 0 and expects a "Fill Columns" message, the dialog still open, and the row's values unchanged afterwards.

Survival checks that moving the first row trait down reverses the two-trait order in StratifiedData.RowTraits. Interaction checks that choosing Wolf adds one instance and a second tab. It then edits the outcome at the first matrix cell through the outcome dialog, entering likelihood 40 and a death for the secondary interactor. The result should be exactly one outcome at 40, with one InteractionDeath on P2 and nothing on P1. The likelihood dialog's own test types 150 and expects an "Outcome Likelihood" message, with the dialog kept open and then cancelled.

Network Move needs an aquatic population, so that test adds "Fish". It adds a condition set on the Stopping tab. That should count one EndCondition set and no Condition sets. A condition typed into the set's grid should appear in GetConditionSet. Edge cases I'm guarding are the timer racing against nested modals, and a matrix that does not exist yet when filling. The fill dialog's starting values likely depend on the matrix existing, so I add a matrix before every fill.